In WeaponItem's refresh logic, the icon and frame sprites are each held in a throwaway local variable before being assigned. One of these is oddly named (`sprit`). This is a small readability cleanup that makes the sprite setup easier to scan, with no change in what the card displays.

Right now, when `_status` is `Status.Acquired`, the code asks `ResourceLoader.instance.GetWeaponIcon` for a sprite using the record's "icon" string. It stores the result in a local called `sprit` and then copies it into `_icon.sprite`. The frame goes through the same two steps with a `frameSprite` local, built from `GetWeaponFrame` and the record's "class" integer, before landing in `_frame.sprite`. Neither local is used anywhere else, and the name `sprit` is unclear, so the extra step only adds noise.

I'll assign each loader call straight to its sprite property. The acquired-only condition on the icon stays as it is, the frame is still set on every path, and the calls happen in the same order. That means nothing should look different, including a null sprite coming back from the loader. There's no new behaviour to test. A quick check that acquired and unacquired cards still render their icon and frame as before is enough.